The command definition modules name their input control kinds through several differently named enumerations with mismatched member names. The PNRP cloud show and list commands should use the same single set of names as the other command menus, keeping each field's control kind.

Today the PNRP cloud show initialization item marks its cloud name field as CommandLineInputControlType.LISTBOX_WITH_BROWSE, and the show list item uses SINGLE_LINE_TEXT_FIELD. Other menus do the same job with MyInputControlType or InputControlTypeConstants. I am moving every item to one enumeration so a control kind has one name everywhere. The single-line field maps to TextBox. The list-with-browse field becomes TextAndComboBox, because it fills combo entries through IncrementComboIndex, including the "All Clouds" entry. I keep the order of those two calls untouched.

One edge case still needs a look: whether LISTBOX_WITH_BROWSE also produced a browse button. Other items carry browsing in a separate BrowseDialogType, and this item sets none. The cloud name fields share SharedValuesGroupIndex 47, so the synchronize host file moves with them. A test should check that the project builds, that each field renders the same control as before, and that the show combo still lists its clouds with "All Clouds" at the expected index.